Two vehicle-select tests repeat the same setup word for word. Each one registers a sport plane copy of the trainer with lowered health, registers the scenario scene with the vehicle select panel, and starts flight. The GUI scene builders also each repeat the same three steps to make a dfGUI root. Any change to that setup has to be made in several places, and the copies can drift apart. The wanted result is the same behaviour and the same test outcomes, with each piece of setup written once.

VehicleSelectInTheRoundRespawnsThePilotInTheChosenPlane and VehicleSwitchAsksFirstWhereTheScenarioForbidsItAndALockedPlaneIsRefused each do the same things before they start. They build a trainer prefab, set its maxHealth to SportHealth and register it under GameCatalogue.VehiclesRoot plus Sport. They register the scenario scene so that it builds through GameSceneBuilder and adds VehicleSelectExtras, capturing the panel in a closure. Then they call Flight.Play. The two copies match exactly, so pulling them into one static helper is safe.

The helper has to give back two things, the panel and the trainer. I'll return the panel and pass the trainer back through an out parameter. That keeps the calling lines short and avoids adding a tuple or small result type just for tests. The closure that sets panel keeps working as before. The scene callback runs when Flight.Play loads the scene, so panel is filled in by the time the helper returns it. Each test keeps its own steps after setup: arming and throttle in the first, and the accept window and sportInfo lookup in the second. This change does not alter what any test asserts. The tests still have to pass unchanged.

The same duplication shows up in the scene builders. The HUD, the menu and the persistent GUI each make a dfGUIManager named "UI Root", add a dfInputManager and add a "GUI Camera". I'll move that into a GuiRoot(owner) helper next to Control<T> that returns the manager's transform, so each caller's ui variable stays the same. The names and hierarchy must not change, because other code probably looks these objects up by name. That still needs a check.